The table's pad has no pre-action buttons. A seated player can't tick "fold", "check/fold", "call", "check", "raise" or "bet" while other players act and have it sent automatically when their turn comes. The scene description that the test client builds from holds only the action buttons, slider and book view. It has nothing for the pre-action buttons or for the groups that hold them, so a test can't tick a pre-action and watch it go out on the player's turn. The wanted outcome is that these buttons exist on the pad, hidden until the game shows them, so that a test can drive the pre-action flow end to end.

The Scenes class describes each object the table scene carries as a path under padView paired with the components on it. It lists the BTN_ACTION_* game buttons, the sliderLayer with its sliderController, and bookView with its sitOutNextHand and sitOutNextBB PreCheckButtons. A separate hidden set names the objects the scene keeps inactive until code shows them. Today that set holds the lobby popups and the sliderLayer under both Kpoker/gameView and Kpoker/gViewPrefab. The padViewController probably switches between a gameButtons group and a preActionButtons group depending on whose turn it is. Neither group exists in the description, and neither do the PREACTION_* buttons, so the controller has nothing to toggle. That is why the pre-action flow can't be exercised.

I'll add gameButtons and preActionButtons as bare objects with no components. I'll also add six PREACTION buttons, each a PreCheckButton with its btnType set to Fold, CheckFold, Call, Check, Raise or Bet. That matches the PreCheckButton entry the sit-out buttons already carry, though they also list a UnityEngine.UI.Button. Both groups go into the hidden set for gameView and for gViewPrefab, the same way the slider is listed twice. If I left either copy out, a prefab instance would start with both groups visible. The buttons sit directly under padView rather than under the groups. I'm assuming the controller finds them by field, but how the code decides what counts as "shown" inside preActionButtons still needs a look. The comment on the hidden set should now mention the button groups as well as the slider.

The test sits at a table of its own, because the server keeps a seat after the socket closes. It waits until PREACTION_CHECKFOLD or PREACTION_FOLD is shown inside preActionButtons while another player acts. It then clicks the button's btnFrame and asserts isChecked. It then waits for a Fold or Check to be sent on the player's turn, and for the button to clear itself afterwards. That last step matters: a pre-action that stays ticked would fire again in the next hand.